The comparer that orders service items does conversions it has no need for. It casts its arguments, which are probably already typed as ItemService, back to ItemService. It also casts ServiceId to string before checking it against the scan-email link. These casts add noise and can trigger compiler or analyzer warnings about redundant conversions. The comparer should read cleanly and sort exactly as it does now.

The comparison method takes x and y, converts each with "as ItemService", and then checks the results for null, with null sorting before any item. Later it reads ServiceId with "as String" in each of the CYMEREL branches and compares that value with AppSettings.CreateInstance().ScanEmailLink. The parameters are probably already declared as ItemService, likely through a typed comparer, and ServiceId is probably a string property. If so, both conversions do nothing. The fix is to assign directly and leave the control flow as it is. I don't plan to restructure the nested CYMEREL branches. They contain duplication, but the goal is only to drop conversions that add nothing.

Behaviour should not change. An "as" to the same reference type returns the same reference, or null when the value is null, so the null-first checks still apply. String equality against ScanEmailLink works the same way. Before I make the change, I need to confirm the method signature and the declared type of ServiceId. If ServiceId were typed as object, removing the cast would not compile. If the parameters were object, removing the cast would not compile either. A test should check that null sorts first. It should also check the relative order of items whose ServiceId matches the scan-email link against items whose ServiceId does not.